In the button settings page, the block and scene pickers only work properly when the connection is ObdaLio. Any other connection that is not Pelredex, such as the demo mode, gets the Pelredex handling instead. The pickers then show the wrong selection, and the button's action is not built from the chosen block and scene. Every non-Pelredex connection should behave like ObdaLio here, so the demo can be used to set up buttons.

Right now four places test `Settings.Connection == Settings.ConnectionType.ObdaLio`. Two of them set the initial `SelectedIndex` of `sceneNumPicker` and `blockNumPicker` from `blockSceneNum`. The other two, in the `SelectedIndexChanged` handlers, set `appButton.Action` to `MainPage.GetBlockSceneComb` of the two picked numbers, each plus one. Any connection type other than ObdaLio falls into the other branch, which is presumably meant only for Pelredex. So a further connection type, probably the demo one the new page tests start through "Mode DÉMO", gets Pelredex behaviour it was never meant to have.

The block/scene combination is the default encoding, and Pelredex is the exception. So I will flip all four tests to `!= Settings.ConnectionType.Pelredex` instead of listing ObdaLio and the demo type together. That way any future type also gets the default, and only Pelredex keeps its special path. All four sites have to change together, or the initial selection and the action written on change will disagree. I should still check elsewhere for other `== ObdaLio` comparisons that the demo connection hits. A test should open a button's settings in demo mode, change the block and the scene, and check that the saved action matches the block/scene combination. It should also check that reopening the page restores both picker indices.